The mini games' inventory does not let players connect to Facebook. Players can connect and get their save game synced with the server only from the mini game's game-over panel, after playing a round. The inventory screen, where the selected mini game is shown, should display that game's high score panel. For players who are not connected, the panel should offer the same Facebook connect button. Tapping it should close the menu and sign in, so the save is kept in sync without the player first having to play and exit a mini game.

Today the host setup wires only one Facebook connect button. It loads the Minigame_GameOver prefab and takes its MiniGameGameOverMenu. It renames the FacebookConnectButton to Button_FBConnectFromMinigame and reparents it under the high score panel's PanelNotLoggedInToFacebook. It then gives it a BoxCollider and a DashboardButtons, so the dashboard's button handling runs the sign-in and the cloud sync through RecoverGameDataController. The mini games' inventory panel gets none of this. It has no FunInventoryGui, and its HighScorePanel child has no HighScoreGUI, so it cannot show high scores or a connect button.

The wiring the game-over button needs is the same for any high score panel: a name, the not-connected panel as parent, a collider and DashboardButtons. I pull those four steps into a small helper that takes the button, the HighScoreGUI and the name, and use it for both places. For the inventory, FacebookConnect now needs menu.InventoryPanel. It adds FunInventoryGui and points its HighScorePanel at the inventory's HighScorePanel child. It adds a HighScoreGUI there and runs WireAll on it, which probably fills its sub-panels such as PanelNotLoggedInToFacebook. It then wires that panel's Button_FBConnect child. DashboardButtons probably treats Button_FBConnect as "close the menu, then connect", unlike the minigame variant; that case still needs a look.

One edge case: the high score panel must start hidden so it does not show before a game is selected. I deactivate it after wiring, and FunInventoryGui probably turns it on for the selected game. The order matters here. I have to look the button up through Child on PanelNotLoggedInToFacebook after WireAll, because PanelNotLoggedInToFacebook is probably unset until WireAll runs.

The cloud-save test should now cover both paths. The other phone connects through the inventory: Button_Fun, then Button_FunMiniGames, select 01, tap Button_FBConnect, and it must still report "Save game uploaded". This phone recovers the save through the game-over panel's button and must report "Save game applied". The inventory may need a longer wait after opening the mini games list, now that the high score panel gets set up there.